When a stored quote is opened for editing, the editor does not load it. The form shows the current time, empty start and end dates and an empty description instead of the quote's own header. Editing a quote should show its saved header, as the view mode already does.

In the quote editor's load handler, the header (dates, description and so on) is read from DanhMucBaoGia.Instance.GetByID only when _BaoGiaID is set and _EditState is EditState.Saved. An existing quote opened in EditState.Modifying falls into the new-quote branch. That branch stamps the current time and clears the start date, end date and description. Saving from there would probably overwrite the real header with blanks. The comment above the check even states that only one state loads from the database.

I widen the condition to Saved or Modifying rather than testing only _BaoGiaID. A new quote might still carry an ID, and only genuine Add should take the fresh-header branch. If GetByID returns null, nothing new is loaded, because the existing null check stays.

The sibling quote editors have the same gate and need the same fix. The grid editor uses EditState.Undefined for its load state and needs Modifying added alongside it. A test should open a stored quote by ID in edit mode and check that its description and start date appear.